When a player chooses English in the language setting, interface text still comes from the single language table. So the game keeps showing the default-language strings even though English text exists in its own config table. Text lookup should follow the chosen language, with English read from its own table and every other setting behaving as it does now.

Right now `Init` registers a fixed set of data IDs, and the only language table among them is `LJDataGlobal.IdDtCfgLanguage`. `GetLanTab(key)` always fetches that config, hashes the key, and casts the tab to `LJDtCLanguageCnTab`. It returns null if the config is missing or the key is null. Nothing in that path looks at `LJLanguageSetting`, so choosing English has no effect on the text. I'll add `IdDtCfgLanguageEN` to the ID array in `Init` so the English table loads with the others. Then `GetLanTab` picks the config ID from `LJLanguageSetting.Instance.GetLanguage()`: a value of 1 means English, and anything else keeps the current table.

I'm choosing the table at lookup time rather than swapping tables when the setting changes. That way a language change applies on the next lookup with no reload step, and every existing `GetLanTab` caller stays the same. This assumes the English table uses the same keys and row type, since the result is still cast to `LJDtCLanguageCnTab`. That needs checking in the data definitions and the `IdDtCfgLanguageEN` constant. If English rows use a different type, the cast quietly yields null. The same happens when a key is missing from the English table. A test should load both tables and fetch one key with the language set to 1 and to another value. It should expect the English and default rows respectively, and check that a null key still returns null.